The game host does needless lookups every frame and on each round. The book's page-flip logic fetches the flip image component from the animation controller on every Update. The main game flow also finds the GM object by tag whenever it starts the game or begins a new round. These repeated searches are wasteful and fragile. The flip image and the GM should be resolved once, or wired in where the scene is built, and then reused.

Right now the book-timer Update calls book.AniController.GetComponent for the Image on every frame, only to check whether it is enabled, count down m_FlipTimer and disable it. The component never changes, so I can cache it in a field from Start and use that field in Update. The timer and DisplayText behaviour stay the same. One edge case: Update must not run before Start. Unity orders it that way, but book must already be assigned when Start runs. The other cost is in MainGameFlow. It calls GameObject.FindGameObjectWithTag("GM") both in the start path, to reach ShareCard, and in the wheel branch, to send "newRound". A tag search silently breaks if the tag is missing.

I could cache the tag lookup in Start, but that keeps the hidden dependency on the tag. A public gm field that the scene builder fills in makes the link explicit, so that is what I'll use. It means the setup code that creates MainGameFlow must now set flow.gm from the GM object it already builds. Otherwise the start path throws a null reference. While I'm in there, I'll hoist the repeated DialogueUI_AI_FacePos construction out of its loop. A test should run the built scene through a game start and a wheel-decided new round. It should check that ShareCard and newRound reach the same GM, and that the flip image still turns off after its timer runs out.